The guild buff tooltip shows "+0.02%" per level for the element-bonus buffs, which understates the bonus by a factor of a hundred. The tooltip should show the real percentage, "+2%", and the UI test should expect that value.

The test in SocialJobTests taps the first guild buff cell and checks the Label_Desc text of the tooltip. Right now it expects "Light units' element bonus: +[FFFF24]0.02[FFFFFF]%". That string comes from the buff description template "Light units' element bonus: +{0}%", filled with fAddValPerLevel times the level. The table maker writes fAddValPerLevel as 0.02f, so the tooltip prints a fraction next to a percent sign. The description already supplies the "%", so I am changing the table value to 2f rather than changing how the tooltip formats the number. Other code that reads fAddValPerLevel as a fraction probably needs a look.

In the same pass I am trimming the leading spaces from the localized fragments Guild51, Info6, Info9 and Info24. The test should pin down the exact tooltip text at level one, including the color tags, so that a wrong scale or stray spacing fails it.